Every device session works out the timeout for parameter reads and writes, command execution and history or memory reads on its own, as ResponseTimeout plus the item's ExecutionTime. The same formula is copied across many session classes. Any change to how per-item timeouts are calculated means editing each copy and risks them drifting apart. The timeout should be decided in one place and used the same way everywhere.

Right now each session builds the timeout inline. In this file, WriteParameter gets ResponseTimeout + parameter.ExecutionTime and ExecuteCommand gets ResponseTimeout + command.ExecutionTime. The non-volatile read-back after a write uses plain ResponseTimeout. The same sum shows up in the other sessions: banked reads and writes, history record reads and ReadMemory loops over events and errors. One session uses _responseTimeout instead of the property. With this many copies, any rule about timeouts, such as a cap or a different base, would have to be added to every call site. I would rather have one helper, GetResponseTimeout(item), that takes the device item and returns the timeout for it.

At each call site I replace the sum with that helper and keep everything else as it is. The read-back and the history index write in the record reader keep the bare ResponseTimeout, because they never added ExecutionTime and should not start. The helper probably belongs on the shared session base so that every session, including the one reading _responseTimeout, can reach it. I still need to confirm that the field and the property hold the same value. A test should fix that, for a given ResponseTimeout and ExecutionTime, parameter writes, commands and memory reads pass the same sum as before, while read-backs still pass only ResponseTimeout.